When the billing profile changes, a catalog sync can still return the snapshot built for the previous profile (or for no profile at all) until the refresh interval runs out. Terminals then see stale articles and orders from the wrong program. Unforced syncs should only reuse a cached snapshot that belongs to the currently active profile.

Today RefreshAsync takes RefreshLock. When force is false and Current exists with a SyncedAt younger than MinRefreshInterval, it returns Current directly. That check ignores which profile built the snapshot. If an admin picks a different program, or picks one for the first time after a sync with none, the next unforced sync gets the old snapshot back. With a long interval this can last many minutes. The snapshot already carries ProfileId, so I add one more condition to the cache check: cached.ProfileId must equal e.Profile?.Id ?? "". A null profile maps to the empty string, which should match the value a snapshot built without a program carries, though I want to confirm that. I prefer this to clearing Current whenever the config is saved. The cache test stays local and also catches profile changes that don't go through the admin endpoint.

A test should raise MinRefreshInterval to something long, sync with no profile and expect profileId "". It then sets the profile through the admin config, syncs again and expects the new profileId, not the cached one. The header comment needs to say the cache is per active profile.